Progress dialogs show status messages from jobs that are not theirs. When another operation posts progress while an import dialog is open, its text shows up in the import's progress page. The same happens in the create, export, check-in, delete, revert, properties and My Files dialogs. Each dialog should show only its own job's progress, so users are not misled about what is happening.

Right now every saga's MessagePosted handler except MyFiles's passes e.Message straight into its view model's progress page, through ProgressPageModel.Reset or _StartWithProgressPage, whatever the message's Trigger says. Every live saga is subscribed to the bus, so a message from any job lands in every open dialog. Even a saga that has been resolved but not yet started reacts to it. MyFiles already skips messages unless its progress page is active, but it still takes in foreign ones.

Each saga already carries its own fId, and MessagePosted carries a Trigger. The simplest fix is for each handler to act only when e.Trigger equals fId. The alternative is to route messages centrally or unsubscribe idle sagas, which is a much larger change. For import, only its own import, which starts after StartWith, posts under fId, so foreign messages posted before that are simply dropped. The test should publish a message with another trigger twice: once while an ImportSaga is resolved but not started, and again while the import page is ready. It then asserts that the progress page's Messages does not contain the foreign text.